Across the level configurations, two tuning values are typed in by hand again and again. One is the three-second lead by which the burst-mode flag precedes a burst event. The other is the 1000-second upper bound that stands for "until the end of the song" in range queries. The lead is written inconsistently, sometimes as 3 and sometimes as 3f, and changing it means editing every level and hoping none is missed. I want each value defined once and shared by all levels, with every level's generated events staying exactly as they are today.

Right now this level builds its burst sequences by taking the first sorted event of a section, either mEsZoom[0] or mEsOutro[0], and scheduling a BurstModeFlagElectric2D event at that timestamp minus 3. The outro, outro-wide and intro02 queries call GetMusicEventsAltByPercentageTimeByExact with an end time of 1000, which is meant as "open-ended to the end of the track". The other level and media-player configs repeat the same two patterns. Some write 3 and some write 3f. Some write 1000 and some write 1000f.

The need is a maintenance one. Both numbers are policy, not per-level choices. The flag lead is the countdown the player sees before the explosion, and the 1000 is a sentinel for "no end". Because they are scattered literals, the intent is hidden and nothing keeps the levels in step. A comment in one of the other configs even has to explain that 1000 means "to the end of the song".

I'll define two named constants on LevelConfig. POST_EXPLOSION_COUNTDOWN holds the lead, and DURATION_MAX holds the open-ended upper bound. Each config pulls them in with a using static of AssemblyCSharpfirstpass.LevelConfig, so call sites read as plain names. LevelId51 already derives from LevelConfig, so the static import is not strictly needed there. I'm adding it anyway so every file looks the same, including the config classes that may not inherit from it. I'm not deriving the bound from the actual song length. That would change which events get selected and is a separate behavioural decision. A plain constant keeps this change purely nominal.

On edge cases, the constants have to keep the current values exactly, meaning 3 and 1000, and they should probably be floats so they match the 3f and 1000f call sites and the float timestamp arithmetic. An int 3 subtracted from a float timestamp already produces the same result, so unifying the type changes nothing numerically. The existing hazards stay as they are. If the first event in a section lands before 3 seconds, the flag time goes negative. If no event exists after the section start, indexing [0] on the sorted list throws. I'm not touching either in this refactor. The comments that say "three seconds" still match the value, but they should probably point to the constant so they don't drift later.

Beyond this file, the same substitution goes into the other level configs and the media player configs, covering every subtraction of 3 or 3f before BurstModeFlagElectric2D and every 1000 or 1000f end bound. I'll grep for any remaining literal 1000 passed to GetMusicEventsAltByPercentageTimeByExact and any "- 3" on a TimeStamp. Those are the sites to catch. Unrelated values that happen to be 3, such as widths or percentages, must be left alone.

For testing, the key property is that each level's generated game event list is unchanged. For a fixed set of music events, the list of (timestamp, type, parameter) after the final sort should be identical before and after. A focused check should also assert that the BurstModeFlagElectric2D event sits exactly POST_EXPLOSION_COUNTDOWN before its associated burst event. Another check should show that a query bounded by DURATION_MAX still includes the last event of a track.